The agenda item view model still uses the app's own task-status and importance values for the "completed" and "high priority" checks. The rest of MyPA now compares task status directly against Outlook's interop enums. The file should compare against the same Outlook values as the other surfaces, so a completed or high-importance task reads the same way everywhere. It also needs to keep building against the current signatures of the contact-chip factories and `DurationSource.For`. Agenda behaviour must not change: due text, completed styling, priority highlighting, people chips and completion facts.

Three places in `AgendaBlockItemViewModel` interpret task state. The first is `canBecomeDue`, which suppresses due text for checkpoint steps and completed tasks. The other two are `IsCompleted` and `IsHighPriority`. All three go through app-side names: `OutlookTaskStatus.Completed` and `OutlookTaskImportance.IMPORTANCE_HIGH`. The surrounding code, the task store filter and the Outlook task update path, compares against `Microsoft.Office.Interop.Outlook.OlTaskStatus` directly, and one of those files drops its `using UtilityLibrary`. That suggests the app-side aliases are on their way out, probably along with that library. I want these checks to rest on the same source of truth.

The straightforward fix is to compare `_task.Status` with `(int)OlTaskStatus.olTaskComplete` and `_task.Priority` with `(int)OlImportance.olImportanceHigh`. This matches the `(int)` cast style the store filter already uses on the same kind of field. I'm keeping the fully qualified interop names rather than adding a file-level alias, because the neighbouring files spell them out the same way. I'm leaving `OutlookTaskType.CheckpointStep` alone, because nothing says the task-type values move. I still need to confirm that the numeric values line up with the old constants. Otherwise completed styling or the high-priority highlight would quietly shift. The `>=` on priority stays as it is, so importance levels at or above high still count.

Two call shapes also need updating. In `Chip`, the `ContactChipViewModel.ForPerson`, `ForKey` and `ForName` calls will pass their extra arguments explicitly: `null, false`, then `false`, then `null`. Those parameters probably no longer have defaults, and I need to check that these values match the old implicit behaviour. In `BuildCompletionRequest`, the named argument to `DurationSource.For` becomes `sittingEnds: true`, probably because the parameter was renamed. I should confirm that `true` still means what `workedToday: true` meant for the completion facts. Any other callers of these methods probably need the same treatment.

Tests should pin several cases. A task whose status equals the Outlook complete value must report `IsCompleted` and get no due text. A checkpoint step must still get no due text and no time status. A task at high importance must be treated as high priority, and one below it must not. The people chips must still resolve by person, by key and by name in that order of preference.